Resampling into an existing output raster drops the last column and the last row whose cell centres still fall inside the resample extent, so the edge of the result comes out empty. Separately, the direction helper in the raster utilities returns 0 and 180 the wrong way round when the top term is zero. Both should give correct edge cells and correct angles.

In RasterResampler the end column is the floor of (resampleExt.xMax − outRaster.xMin) / cellSize minus one. That always gives up a column before any check runs. The check that follows then compares outStartX against xMax instead of the end-cell centre it has just computed, so it never corrects anything useful. Rows have the same extra −1. Their centre is also computed as yMax − row·cellSize + half a cell, which lands half a cell above the row instead of at its centre. I want to take the plain floor, compute the real cell centre (xMin + col·cs + cs/2 for columns, yMax − row·cs − cs/2 for rows), and step back one cell only when that centre lies outside the extent. That mirrors how the start column and row are already handled just above. The variable outStartY is reused to hold the end-row centre; the name is odd, but I leave it as is. A test should use extents whose edges fall exactly on cell centres, just inside them and just outside them, and check that the last column and row are kept or dropped to match.

In RasterUtilities the early exits for dTop = 0 map dBot = 1 to 0 and dBot = −1 to 180. These look swapped, so I exchange them. I should still check them against the general arctangent branch and the dTop = ±1 cases, so all four axis directions agree with nearby non-axis inputs. A test should pin each axis case next to a slightly off-axis input.